The rail depot scene code sizes and places its geometry with gameplay tuning constants that have nothing to do with it. The gravel yard's depth position uses NearbyMapRadius, sleeper height uses HunterAnkleHeight, the gate post offset uses SpectatorScareSeconds and a label font size uses DomeSectors. Retuning a scare timing, the mouse sensitivity floor or the map radius would quietly move, resize or recolour parts of the depot. Its visual numbers should stand on their own, so that gameplay tuning can't change the scene. The depot should look exactly as it does today.

The depot builder is mostly plain float literals: ballast and sleeper colours, sleeper spacing of 0.92, the wagon body at 11.72 by 2.22 by 2.4, shutter slats and so on. Mixed in are references to GameRoot constants whose names describe timings, ranges or input limits. FloorTransitionSeconds is used as the pole material's last MakeMaterial argument. MinimumMouseSensitivity is the rail's depth and a crossarm's height. ScareHoldAfterImpact is a crossarm depth. ShutterLiftTime is a light's OmniAttenuation. ListeningOnset is an emission strength and a bracket height. WraithLandingPoseSeconds is the most reused: it serves as a material parameter, the wagon wheel radius, a grille depth and a plaque inset. These constants probably just happen to hold the right numbers. To the reader they look like a deliberate link between depot geometry and gameplay.

That link causes the problem. If someone retunes InspectionReactionSeconds, the wagon's window columns move and the train doors slide a different distance, because both use it. BenchmarkDoorApproach sets the height of those doors. DomeSectors sets the station sign's FontSize. None of these couplings is intended, and nothing would flag the visual regression when a timing value changes.

My plan is to replace each borrowed constant with the literal it stands for: 0.72, 12, 0.05, 0.1, 0.30, 1.14, 1.05, 1.1, 0.31, 0.62, 0.27, 0.42, 0.9, 0.17, 0.055, 40, 0.91 and 1.55. I could instead create depot-specific named constants. But these are one-off modelling numbers that sit beside dozens of other inline literals in the same calls, and a name like a "wheel radius" constant used once adds little. Literals match the surrounding style. Where the same number appears twice, I treat each use as its own value. The window X of 0.9 and the door slide of 0.9 only happen to match, and inventing a shared name would repeat the mistake. RailTrainStopAt stays, because it ties the door animation to train progress.

The main risk is a transcription slip. Each literal must equal the constant's current value exactly, or the depot shifts slightly. I need to read each constant's definition before substituting, rather than assume from the name. Two values come in pairs: the gravel box's centre Z and the light fade length were both NearbyMapRadius and both become 12. The gate post offset of 1.05 must still sit inside the 2.39-wide lintel. The lockdown blink keeps its 1.1 base plus 0.7 on the first 9 ticks of an 18-tick cycle, so clients still blink in step.

The same pattern appears in other GameRoot partials, which need the same treatment. Examples are the JPEG quality passed to SaveJpgToBuffer, the held-prop camera offset, door frame post sizes, window pane depth, the dark-cone X limit and offset, the thunder light range, the torch materials and the library shelf height. After that I should search for remaining uses of each constant. Any constant whose only callers were visual may now be unused. I'll look at whether it still serves gameplay before deciding to keep or drop it.

A test should pin the depot's output, not the source text. Building the depot and checking a few transforms would catch a wrong literal: the wagon wheel mesh radius of 0.42, window X positions, left and right door positions at open equal to 0 and 1, the gate post X of ±1.05, and the sign FontSize of 40. A stronger test changes one of the former constants in a test build and confirms the depot geometry does not move.